The Tools menu has "Detach all" and "Reattach all", but neither works predictably. Each one flips every terminal window, so a mix of detached and attached tabs gets swapped, and clicking "Detach all" twice puts everything back. Each entry should drive every terminal into the state its name promises.

Today DetachBtn_Click walks IntFaceConList and calls ifc.Protocol.ToggleDetached() on every connection without checking anything, then calls ActivateConnection. A toggle cannot express "detach all" or "reattach all": when some windows are already detached it inverts them, and a repeated click undoes itself. The handler also carries no Handles clause, so how the two menu entries reach it probably still needs a look. I'll hook it straight to mnuMenu4Item8.MouseUp and mnuMenu4Item9.MouseUp and get the direction from the sender, which keeps one routine rather than two near-identical ones.

Inside the loop I'll toggle only the connections whose current state differs from the target. DetachedPuttyHandle = 0 means the window is still in its tab, so a connection is toggled only when that test equals the detach flag. Both entries become idempotent. I'm keeping ToggleDetached rather than adding separate detach and attach calls because it already updates the handle bookkeeping.

A test should release "Detach all" twice and check that the window stays detached: its handle is recorded in DetachedPuttyHandle and in Runtime.DetachedPuttyHandleList. Then it should release "Reattach all" and check that both entries are cleared. Under Mono the test has to give the window a made-up PuttyHandle.